The debug tool view in IcarosConfig breaks when its DataContext changes. A null or non-notifying context throws. A replaced view model keeps sending property-change notifications to the view. The view should follow only its current view model and handle a missing one without crashing.

Right now the constructor hooks DataContextChanged with a lambda that casts e.NewValue straight to INotifyPropertyChanged and subscribes OnViewModelChanged. It never looks at e.OldValue. Two things go wrong. When the context is cleared to null, the subscription throws a NullReferenceException. When the context is some object that does not implement the interface, the cast throws. Each swap also leaves the old view model subscribed, so stale models keep calling OnViewModelChanged and keep the view alive.

I'll make the handler a block. It pattern-matches OldValue and unsubscribes, then pattern-matches NewValue and subscribes, so null and non-notifying values are skipped. A test should set the DataContext to model A, then B, then null. It should check that only B's notifications reach the view and that nothing throws. The view model side gets hardened at the same time: it returns early when IndexOf finds no file, and it passes a snapshot of SelectedFiles.